The loop in DrawSuccessRateDisplay uses a vague counter name, `num`, and the code around the layouts has more of these unclear locals. The loop should read as a plain index over `weaponPanel`, with no change to how anything is drawn.

DrawSuccessRateDisplay walks `weaponPanel` backwards, from `weaponPanel.Length - 1` down to 0. That way the first panel is drawn last and sits on top. Then it draws the localized label and the success rate percentage. The loop counter is called `num`. That name suggests a quantity, not a position, so a reader has to stop and work out that it is only an index. The same cleanup is going on elsewhere: `num`, `flag`, `text` and `array` are being swapped for names that say what they hold, and redundant `(BObject)` casts are being dropped.

I am renaming `num` to `i`, the usual name for a simple loop index. The loop bounds, the reverse order and the draw call with `vLocation + offset` all stay the same. This is a rename only, so nothing else in the method needs to change. No new test is needed, but the drawing order should be checked visually: the first panel must still appear on top.